In the backup copy loop's progress calculation, a local variable only holds a copy of SizeBackup and is then used as the divisor for the cumulative percentage. It adds nothing and makes the reader trace an alias. The percentage should be computed from SizeBackup directly, with identical progress reporting.

Right now the copy routine sets currentPosition back to 0 once it has reached SizeBackup. It then assigns SizeBackup to a local long named contentLength and works out the cumulative percentage as currentPosition * 100 / contentLength. That local is used in only that one spot, and the name suggests a per-response length, which it isn't. The comments describe a cumulative percentage across files over the whole backup size. Dividing by SizeBackup directly says exactly that. I keep the (int) cast and the order of operations as they are, so the integer arithmetic stays the same.

One thing to check is that SizeBackup stays the same while the loop runs. The local held the value fixed at entry, and reading the field directly would pick up any change made partway through. This is probably not an issue, but it is worth confirming that nothing writes to SizeBackup during the copy. A test should confirm that the reported percentage matches what it was before, for example 25 for 5 MB out of 20 MB, and that the update throttling on progress == 100 still fires.